The visit control's custom-list picker and letter-choice dialog each carry their own copy of the same list-plus-OK/Cancel form that the prestations custom-list-entry picker already builds. The three should share one implementation so that they behave alike and a fix lands once.

Today CustomListEntrySelectionDialog builds a docked ListBox filled from a List<CustomListEntry>, closes with OK on a double click when something is selected, and adds OK and Cancel buttons. CustomListSelectionDialog and LetterChoiceDialog each repeat that whole form with their own private list box. The only differences are what fills the list, the letter dialog's selecting index 0 up front, and how the selection is read. I want the two visit dialogs to derive from the entry dialog. I don't want a new shared base class, because the entry dialog is already the general form. It needs a protected constructor that takes plain object[] items, with the public List<CustomListEntry> constructor chaining into it. The list box also becomes protected so subclasses can fill it and read from it.

The custom-list dialog passes its lists to that constructor and reads SelectedItem as a CustomList. The letter dialog passes an empty array, adds its formatted letter names itself, and keeps selecting index 0 when letterCount is above zero. Both drop their System.Windows.Forms using. The letter dialog imports Brividor.Prestations instead. Tests should check three things: a double click with nothing selected does not confirm, the selected letter index maps back correctly, and the entry dialog still behaves as before.